The player car in the test scene has an Animator but no controller, so none of its animation events ever fire. Getting in never hands over driving, getting out over the roof never puts the player on top, and a recalled car never re-opens its doors. Tests have to fake the events by hand. The car should play these moments out on its own.

Right now the scene builder adds an Animator and a CarAnimationEvents component to car.carTransY, but it never gives the Animator a runtimeAnimatorController. The triggers the vehicle code sets have no states to move into. The events CarAnimationEvents forwards (ActivateAnimComplete, ExitRoofFinalized, EnableInteractive) therefore never fire. The vehicle test works around this by calling SendMessage("ActivateAnimComplete") directly. That hides the gap, and it cannot cover exit or recall at all. I'll build a small controller inline, the way the scene already builds everything else. It has a Parked state plus one state per trigger: the two enter sides, ExitRoof and Recall. Each carries the event at the end of its clip. ExitRoof and Recall go back to Parked afterwards. The enter states have no next, so the car probably just stays in them while driven. I still need to check that re-triggering an enter works from there.

For the test, I'll drop the SendMessage call and run the engine past the 1-second enter clip. I'll add an exit by the use key and check three things: currentVehicle is cleared, the camera is back under cameraParent, and the player stands above the roof. Then I'll re-enter. After a recall, the entry trigger should turn active once the 2-second clip finishes.